The two Base64 output paths in the e-invoice console tool build a StringBuilder from a string only to call ToString on it right away. This adds noise and an extra copy. The output should be identical, just produced directly from the source string.

Both the XSLT branch and the plain XML branch wrap their content in a StringBuilder and then call ToString on it once. The XSLT branch wraps the text from File.ReadAllText on tempPath, and the XML branch wraps xmlDocument.OuterXml. Nothing is appended between construction and ToString, so the builder only copies the string. I pass the string straight to Encoding.UTF8.GetBytes and then Convert.ToBase64String. The Console.WriteLine output and the early return stay the same in both branches.

I prefer inlining over keeping a named local, because each value is used exactly once. The only behavioural edge case is a null argument, and neither source returns null in normal use. The StringBuilder import may become unused, so that needs a look. A test should confirm that the Base64 output for a known XML input, and for one run through XSLT, is byte-for-byte the same as before.